The XML-loading constructor of DynamicCubeSpawnPoint names its graphics device parameter just `g`. That is terse and out of step with how the device is named elsewhere in the code. It should get a descriptive name so the constructor reads clearly, with no change in behaviour.

The DynamicCubeSpawnPoint constructor that rebuilds the entity from XML takes `GraphicsDevice g`. It reads position, mass and isSleeping from the XElement and then passes `g` on to Initialize. The single letter says nothing at the call site or in the signature, and the neighbouring parameters (space, levelManager, entityState) are all full words. I rename it to `graphicsDevice` and update its one use in the Initialize call. I am tidying names in other places at the same time, for example the misleading `bestTimeElement` in the options save and load code becomes `optionsElement`.

C# callers that pass this argument by position are not broken by a parameter rename. I should still check whether anything calls this constructor with a named argument `g:`, because that call would stop compiling. Parsing, the Convert calls that throw on malformed values, and the order of setting isSleeping after Initialize all stay as they are. No new test is needed. The existing deserialization path should simply still build and produce the same cube.